The split-screen race HUD shows wrong times. With one decimal it prints the whole hundredths value instead of a tenths digit, and it rounds up where the seconds are cut off. It also throws errors before both racers are found. Times should truncate consistently, and the HUD should stay quiet until racers exist.

In FormatTime, the fraction is (TimeValue * 100) % 100. So 12.345 gives 34.5, and the "00" format rounds that to 35. That can even reach 100 near a whole second. The one-decimal branch prints that hundredths number whole, so 12.05 becomes "00:12:5". I'll floor the fraction so hundredths cut off the same way the seconds do. The one-decimal case should then print only the tenths digit, so 12.05 gives "00:12:0". Cases like 3725.5 still give "02:05:50". Other expectations shift with this, such as a current lap time of 01:23:46 becoming 01:23:45.

OnGUI reads Player1.RacerWrongWay and Player2.RacerWrongWay before Update has found the racers. It also draws placement and lap windows for players that don't exist yet. I'll guard each player's windows on that player being non-null. The wrong-way windows should also respect _ShowWrongWay. The test should check that nothing from RaceUI_SplitScreen appears in the log before Player2 is assigned, not just Update.